The library's custom exceptions, ConnectionRefusedException among them, do not survive crossing an AppDomain boundary: a client hosted in its own AppDomain cannot get them back intact, and Host and Port come back missing. They should round-trip with their extra data intact.

ConnectionRefusedException is probably marked serializable, but it has no serialization constructor and does not override GetObjectData. When the runtime marshals it out of a separate AppDomain, it either fails to rebuild the exception or rebuilds it without Host and Port. The same gap exists in InvalidVersionException, LoginRequiredException, InvalidRequestException and ZeiterfassungException. I fix them all together so that no exception type is left that breaks marshalling.

I am using the standard ISerializable pattern. A protected constructor takes SerializationInfo and StreamingContext and calls base first. GetObjectData also calls base first, then adds Host as a string and Port as an int, keyed by nameof so the two sides stay in sync. A custom surrogate or a wrapper exception would be heavier and would hide the real type from callers. A test should start a second client in its own AppDomain, trigger the exception, and check that the inner exception of the TargetInvocationException has the expected type. For this class it should also check that Host and Port are preserved.